The activity classes under Zaldazo.UserApp.Droid.Activities write `Logger.LogException(ex, customParams: null)` in every catch block. The extra argument says nothing. It makes these handlers noisier than they need to be, and it ties every call site to the name of a logger parameter. Where no custom parameters are sent, the catch blocks should simply log the exception. The recorded output must not change, and the handlers must keep their current flow: dismissing dialogs, returning null or false, and swallowing the exception. The aim is readability and resilience to later changes in the logger's signature.

In this activity, every catch block does the same thing. It hands the caught exception to `Logger.LogException` and passes `customParams: null` by name. This holds in the plain void handlers, in the ones that return `null` or `false` after logging, in the nested catch inside a lambda, and in the two places that call `dialog?.Dismiss()` first. None of these sites ever passes real custom parameters. The named null is pure ceremony, repeated about twenty times.

The cost is not only visual. A named argument binds each caller to the parameter's exact name. If the logger's parameter is renamed or reshaped later, every one of these lines breaks, even though none of them cares about custom parameters. The explicit null also suggests to a reader that something is being deliberately suppressed, when nothing is.

The fix is to call `Logger.LogException` with just the exception. This probably works because the logger already declares `customParams` as optional, or offers an exception-only overload. I still need to confirm that against its declaration. Two details matter. First, if the default value is not `null`, dropping the argument would change what gets logged. Second, if a separate single-argument overload exists, I need to check that it ends up doing the same work as the two-argument call with null. If either check fails, the change is no longer behaviour-neutral, and I would rather keep the explicit argument than quietly alter the telemetry.

I considered a few alternatives. I could add a local helper in the activity that wraps the logger, but that adds indirection for no gain. I could make the logger require fewer arguments, but that touches shared code that other callers depend on. Leaving the other file alone and trimming only the call sites keeps the change contained to this activity. Nothing else in the project has to move with it.

The surrounding code must stay exactly as it is. `dialog?.Dismiss()` still runs before logging in the handlers that have it. The methods that `return null` or `return false` after logging keep those returns. The trailing comments on some catch blocks, such as `//End catch` and `//end catch`, are untouched. The nested try/catch inside the event-handler lambda keeps its structure and only loses the redundant argument. I will change every occurrence in the file so the handlers read consistently, rather than leave a mix of forms.

There is very little new behaviour to test here. The useful check is that a call made with only the exception produces the same logged record as the old call with `customParams: null`. That means the same exception, and no custom parameters attached or substituted by some non-null default. If the logger can be faked, I would write a small test that triggers one of these catch paths, for example by forcing an exception in a method that returns `false`. It would assert that the logger received the exception with empty custom parameters and that the method still returned `false`. A build of the Android project also confirms that every call site resolves to the intended `LogException` member.